The optimization form and several other parts of ProcessPac are full of explicit casts the compiler does not need: owner windows cast to IWin32Window before ShowDialog, and operands cast to double in the graph scaling where one double operand already makes the division floating-point. These casts make the code harder to read and hide the few conversions that actually matter. I want them gone across the project, with behaviour unchanged. In particular, the optimization graph must scale exactly as it does today.

In the optimization form, the configuration dialog is opened with `aForm.ShowDialog((IWin32Window)UIEnvironment.MainWindow)`. The main window is probably already usable as an owner window, so the cast adds nothing. The graph scaling in the same form has the same kind of noise. `objScale.X` casts both `pbOptimizationGraph.Width` and the last cut point's X to double. `objScale.Y` does the same with `diff` and with `pbOptimizationGraph.Height / 2`. One double operand is enough to make a division floating-point, so I keep a single cast on the divisor and drop the rest. The other files show the same pattern: `IAttachableChild` casts, `(Matrix4)` on elements already typed that way, and casts on `null`. They get the same treatment.

The risk is arithmetic, not readability. `Height / 2` is integer division today, because the cast to double comes after the halving. In the negative-scale branch I must keep that truncation. Writing `pbOptimizationGraph.Height / 2 / (double)diff` keeps it, since the expression evaluates left to right and halves the int before dividing by the double. Moving a cast onto `Height` itself would quietly change results for odd heights, so I avoid that. In the positive branch I leave the divisor as `(double)(pbOptimizationGraph.Height / 2)`, which also keeps the truncation.

A test should fix the scale values for known inputs and confirm they do not move. The worked examples in the comments are a good base: width 600 over 100 gives 6, diff 300 at height 200 gives 3.0, and diff 20 at height 200 gives -5. An odd height such as 201 should also be checked, because it shows whether the integer halving survives. The `ShowDialog` calls only need a check that they still compile and pass the same owner.